The star-counting and unlocking logic in ScoreManager is hard to follow because its loops use the names counter1 through counter4. A reader has to work out from the index arithmetic that one loop runs over cities and another over the five levels within a city. I'd like these loops to say what they iterate over, so the code that totals stars per city, grants the per-city master achievements and unlocks cities is readable. Nothing the player sees should change: the same PlayerPrefs keys, analytics events, achievements and unlock order as today. This is part of a wider cleanup of unclear local names.

Today the method totals stars per city with two nested loops. The outer counter1 runs from 0 to 5 and the inner counter2 from 1 to 5, and together they read the key "lvl" plus counter2 + counter1 * 5 into starCount[counter1]. A third loop, counter3, checks each of the six totals against 15 and sets "MasterOf" plus the city name, logs a Flurry event and unlocks the matching entry in achievementStrings. A fourth loop, counter4, runs from 1 to 5 and unlocks any city whose requiredStars threshold totalstars has reached. It also sets the city's own PlayerPrefs key and writes SelectedCity2. The comments already explain the mapping (city i covers levels 5i+1 to 5i+5), but the numbered names hide it.

Nothing here is broken. The problem is readability. Every index into cities, starCount, achievementStrings and requiredStars is really a city index, and counter2 is a level within a city. So I'm renaming counter1, counter3 and counter4 to city and counter2 to level. With those names the key expression reads naturally as level + city * 5, which matches the comment above it. I'm not introducing a helper to compute the level key or merging loops. That would change structure in a rename-only cleanup, and it would make it harder to confirm the behaviour is untouched. The same approach is being applied to adSrc, tempvar, no, obj, gameObject and myca in the other scripts.

I'm reusing the name city in three sibling for loops. C# allows that because each loop variable's scope ends with its loop. It does not allow it if the enclosing method already declares a local called city or level, so I need to check the rest of the method before settling on these names. A field with either name would only be shadowed, which compiles but is worth checking too. The unlock loop starts at 1, not 0, probably because the first city is unlocked by default. I keep that bound exactly, and I leave every comparison and bound as it is, including the inner if on the unlock index.

Nothing outside this method should need to change, since the names are local. Every string key has to come out byte-for-byte the same. That means "lvl" with the computed number, "MasterOf" and "Unlocked" with the city name, the bare city name, and "SelectedCity2". Existing saves depend on those keys, and so do the readers of SelectedCity2 and the per-city flags elsewhere, SelectCity probably among them.

A test should seed PlayerPrefs with known star values for specific levels and run the method. It should then assert that starCount holds the same per-city sums as before. It should check that a city with five three-star levels gets exactly one MasterOf flag and one achievement call, and that a second run does not repeat it. Finally, it should check that crossing the requiredStars threshold for several cities at once marks each Unlocked and leaves SelectedCity2 on the highest-indexed one.